Failure mails are too blunt today. The very first failed run of a profile sends a mail at once, and reminders follow only once per local calendar day. So a single transient error, like a locked file or a network hiccup, produces a mail. A failure just before midnight gets a "reminder" minutes later. Users want three things they can set: how many failures in a row it takes before a mail goes out, how many hours must pass before a reminder, and whether a recovery mail is sent at all. Existing behaviour should remain available by configuring it.

Right now the scheduler's failure branch sends a mail when `FailureNotifiedUtc` is null. It also sends one when that stamp is earlier than the start of the current local day, which it computes from `now` through `_zone`. On success it always builds a `RecoveryMail` if a failure had been notified, then clears the stamp. The current test pins exactly that calendar logic. It checks a quiet run at 20:00 local and a reminder at 00:30 the next local day. That second run is "still the 10th in UTC", which shows how odd a day boundary is as the unit of repetition.

I want the decision to depend on two settings. Before any mail has gone out, mail only once `ConsecutiveFailures >= FailureThreshold`. After a mail, send a reminder once `now - FailureNotifiedUtc >= RepeatHours`, no matter what the threshold is. Keying the reminder on elapsed time instead of the local date drops the time-zone dependency entirely. The stamp that is already persisted keeps the policy working across restarts. The reminder flag passed to `FailureMail`/`SignInMail` becomes just "a mail was already sent". On recovery I still clear `FailureNotifiedUtc` even when `NotifyOnRecovery` is off. Otherwise the next failure streak would be treated as a reminder.

The shared test `Rig.Settings` should default `FailureThreshold` to 1. That way other scheduler tests keep the old "first failure mails" behaviour without touching each one. The class doc comment also needs rewriting to describe the new policy.

The main test should use threshold 3 and repeat 2 hours. It should check that the first two failures stay quiet and the third mails. A run 1.5 hours after that mail is quiet. The run at exactly two hours sends the reminder, which pins the `>=` boundary, with `ConsecutiveFailures` at 5. After that, the recovery mails once. In the disabled/undeliverable test I add a final step. It re-enables notifications with `NotifyOnRecovery = false`, writes a valid mbox so the run succeeds, and asserts that no mail is sent. `Assert.Single(smtp.Received)` stays at the end, so it still proves only one mail ever arrived.